The header comment on LevelTests is wrapped awkwardly. Its first line breaks early after "from a given" and leaves a ragged block. It should be reflowed to an even width, with the wording unchanged, so it reads cleanly and matches the header comments in the other test classes.

The comment above LevelTests has an odd first line break. It splits "played through the host from a given" from "save". The next line then runs long, carrying the Level 2 description and the station position before breaking again. The wording itself is fine: the station at 0,0, turrets at -7,7 and 8,-7, asteroids at 13,5 (scale 2) and 4,15 (scale 1.6), and world coordinates throughout. The wrapping just looks like the leftover of an earlier edit.

I reflow the three lines so each fills to roughly the same width and keep every word and number as it is. That way the facts the tests rely on stay exact. The sibling CombatTests and FrontendTests headers get the same reflow, and FrontendTests gets a small grammar fix, so all three read consistently. This is a comment-only change, so no test behaviour moves. The test class, its constants and the UI paths stay untouched.